When a graph's query takes parameters and its result is computed asynchronously with specific values for them, the stored result does not record which values produced it. Reading the result back with those same values then finds nothing, and the caller keeps polling without ever getting the computed data. The result should be saved together with the parameter values it was computed for, so that a later read with the same values returns it. Graphs with no parameters must keep working as they do now. This needs a test that fails if the behaviour breaks again.

The graph result builder in the analytic business layer fills in Hora, Fecha, IdGraph and, when there is a table, Content. It then stores the row through service.UpdateGraphResult. It never writes Parameters. That is probably why a read through get-data-result that passes values never matches a result computed with those values. Either the lookup filters on the parameters, or the result is keyed by them. Either way the row was saved as if it had no parameters. The fix is to set result.Parameters when the values dictionary is not empty. I serialize it with JsonConvert, the same serializer already used for Content. When there are no parameters I store an empty string, so the parameterless case should keep being stored and matched as before. I still need to check how the read side compares parameters. It likely compares serialized JSON, so both sides must produce the same string. Key order and formatting could break the match, and the read path probably deserializes the incoming values into the same dictionary type first.

I prefer fixing the write over loosening the read to ignore parameters. Ignoring them would return a result computed for different values, which is wrong for a filtered query.

The test should cover the whole round trip through the API. It creates a datasource type, a datasource that uses DataServices.ConnectionString, and a query with a @Patron parameter over Analytic.Datasources. It then creates a bar graph whose dimension is Codigo and whose measure is Nombre. It triggers load-async-data-result with values holding Patron as the first six characters of the code plus "%", sent as compact, URL-escaped JSON. It polls get-data-result with the identical values up to 100 times, sleeping 100 ms each time. Last, it asserts that a result came back and that its content contains "Origen " plus the new code. This pins down that a result computed with values can be read back with those same values.